The sample form's tests assume that picking the third node style gives plain checkboxes, but that choice should give tri-state checkboxes. The free-form view test also picks its option by a bare number. The tests should match what the sample does and read clearly.

The first test sets `nodeStyles.CheckedIndex = 2` and expects `tree.Override.NodeStyle` to be `NodeStyle.CheckBox`. The third entry in that option set is meant to be tri-state checkboxes, so I should assert `NodeStyle.CheckBoxTriState` instead. I won't change the sample to fit the old assertion, because the test is meant to check the sample's real choices. The `ViewStyle.OutlookExpress` assertion and the reset through `btnReset` stay the same.

In the redraw test, `osViewStyle.CheckedIndex = 3` only says free-form by coincidence. Writing `ViewStyle.FreeForm` says what the test means. That only works if the option set's item order follows the `ViewStyle` enum values, which I still need to check in the sample. The test should still prove that switching to free-form invalidates the tree and that the first node label reads "Name: Fiction".